Test classes that call TestEnvironment.Prepare do not all start from empty PlayerPrefs. Some clear them by hand and others don't, so a new test class such as the start-path tests can inherit saved profiles or settings from earlier tests. Every test should start with no PlayerPrefs.

Right now TestEnvironment.Prepare points LORNEVEL_HOME and LORNEVEL_PREFS at a folder for the test run and calls EngineStandIn.Reset for an empty world. It never touches PlayerPrefs. SettingsTests and MiniGameRuleTests each call PlayerPrefs.DeleteAll themselves, right after Prepare. Any test class that forgets to do that, such as the new start-path tests that rely on a clean apilocation and saved-profile list, can see values left behind by an earlier test.

I'll move DeleteAll into Prepare and remove the copies in those two constructors. The order is important. Objects that the reset destroys may still save their settings while they are being torn down, so clearing before Reset could leave stale values behind. DeleteAll therefore has to run after Reset, and I'll leave a comment saying so. A test that sets PlayerPrefs itself after Prepare, like the wrong-password case, still works as before. The doc comment should also say that PlayerPrefs start empty. A useful test would set a pref, call Prepare, and check that the pref is gone.